The about screen's paint code is hard to follow because its local names say nothing about what they hold. The Graphics object that everything is drawn through is called "tokid", and the bitmap loaded from the wallpaper image is called "logo2", even though a separate "logo" bitmap sits right next to it. Anyone reading or changing this drawing code has to trace each variable back to where it is created to know what it is. The locals should have names that describe their contents. Behaviour and on-screen output must stay exactly the same.

The method builds the about screen off-screen and then shows it. It creates a 24bpp canvas bitmap the size of the client area and gets a Graphics for it called tokid. Through tokid it draws wallpaper.jpg stretched over the whole area, then ikona.png, then three centred lines: the program name, lista.wersja and the copyright. After those come the description paragraph and logo3.png near the bottom. The canvas is copied to e.Graphics in a single DrawImage call, and every GDI object is then disposed by hand.

The problem is only about naming. "tokid" gives no hint that it is the drawing surface for the canvas. "logo2" suggests a second logo, but it is really the background wallpaper, and it sits beside an actual "logo" and an "ikona". With those names, a reader can easily pass the wrong bitmap to a grafika.DrawImageTransparent call or dispose the wrong object. I'm renaming tokid to graphics and logo2 to wallpaper. Together with canvas, logo and ikona, each name then matches the file it is loaded from or the job it does.

I'm keeping this to a rename. The method also invites bigger changes: wrapping the disposables in using blocks, caching the bitmaps instead of loading them from disk on every paint, and checking whether ia is needed at all, since in this method it is only created and disposed. Each of those could change behaviour or object lifetimes. They would also mix a real change in with a readability change, so they should be separate pieces of work. This is the same kind of pass that replaces names like sdfgggve, vvvvvvvvgg and aaa with i, streamReader and bitmap in the neighbouring code.

The name "graphics" needs a quick check. It differs from the e.Graphics property, so those don't clash. It also differs from the grafika helper class used for DrawImageTransparent, which is a different identifier. I still need to look for any field or other member called graphics in this form class. A local with that name would shadow it, and any code in this method that meant the field would silently start using the local.

Every use has to move together. That covers the three DrawImageTransparent calls, the DrawString calls, and both Dispose calls, wallpaper.Dispose and graphics.Dispose. If one is missed the build fails, which makes that mistake easy to catch. The worse mistake would be swapping which bitmap goes to which call, so I'll keep wallpaper as the full client-area draw at Rectangle(0, 0, width, height) and logo at its position near the bottom. The order of the Dispose calls stays as it is.

Since this is a pure rename, a test should show that nothing changed. The project has to compile. The about screen should look the same as before: the wallpaper fills the background, the icon sits at x2*5 with size x2*50, the three header lines and the description appear where they did, and the logo appears at the bottom. Opening and repainting the screen several times should not leak handles, which confirms each object is still disposed exactly once.